On this checkout screen, the custom back button in the navigation bar does nothing when tapped, so users can't leave the screen because the system back button is hidden. Tapping it should go back as expected, and the button should show the black left-arrow icon.

Right now the view hides the system back button with SetHidesBackButton and puts its own UIBarButtonItem into NavigationItem.LeftBarButtonItem. It keeps that item in _backButton and wires it to OnPopBack. The handler body is empty, so a tap has no effect and there is no other way back from this screen. The fix is to pass the tap to ViewModel.BackCommand. That keeps navigation decisions in the view model and avoids calling NavigationController.PopViewController directly from the view, which could skip any cleanup or navigation-service logic the view model handles. I still need to confirm that BackCommand exists on this view model and closes the view correctly, and whether it expects a parameter. I pass null for now.

I'm also swapping the button image from AppAssets.NavBarBackEnabledIcon to UIImage.FromBundle("arrow-left-black"). That asset has to be in the bundle, or FromBundle returns null and the button will have no image. A test should check that tapping the left bar button runs BackCommand exactly once, and that the button still renders.